The remote setting server's get-request handler no longer fits the rest of the project, where the play-method and tournament enum names have been reworked. It still decides whether to fetch a text setting by comparing against `DataType.OnGame`, and it passes the raw request type to the owner's callbacks. Remote clients must still get their event-class, allowance and game-pair data reliably.

Today `sc_RaiseGetEvent` asks the owner's `GetData` callback for text unless `info.Type` equals `DataType.OnGame`. The `Select Case` just below already reads the request through `CType(info.Type, DataMatchType)`, and game pairs are answered from `GetArrData`, not from `txt`. So the skip test is really "this is a game-pair request", but it is written against another enum. With the enum renames in other forms, I expect that comparison either no longer builds or no longer means the same thing. The handler should speak `DataMatchType` throughout and skip the text fetch exactly for `DataMatchType.GamePair`.

The second problem is the value handed to `owner.Invoke` for both `GetData` and `GetArrData`. It is the raw `info.Type` boxed as its own type. If the delegates are declared to take a `DataMatchType`, probably `Invoke` will not accept a boxed value of another type, so I cast it before passing it. I still need to check the delegate signatures to confirm this. The `Allowance` branch still reads `txt` for "Yes". A test should confirm that a game-pair request never calls `GetData`, that the other kinds do, and that each callback receives a `DataMatchType`.